Reaching a hole on the map unlocks it, but the player's per-hole best shot list gets no entry for that hole. Anything that looks up a reached hole's best count, such as hole leaderboards, can then fall off the list. Every reached hole should have a best shot count, 0 until played.

Today UnlockHole grows UnlockedCourses and LastUnlockedLevelList to cover courseIndex, marks the course unlocked and raises the last unlocked hole with Math.Max. LevelShots is never touched, so it only holds whatever was recorded after play. I treat it as one flat list with 18 slots per course, so hole h (1-based) of course c sits at index c * 18 + h - 1. I pad the list with zeros until its count reaches c * 18 + h. I do it here, where a hole is reached, rather than guarding each reader, because every lookup then finds an entry.

The loop only appends. Stored bests are kept, and unlocking an earlier hole changes nothing. Unlocking a later course also fills the earlier courses' slots with 0, which matches "not played". A map test that seeds LevelShots with AddRange now has to clear the list first, since unlocking may already have filled it. A test should check the count after UnlockHole, that existing values survive, and that the list never shrinks.